In the repository's lazy connection-string setup, the value loaded from the connection provider is named as if it were a database connection, but it is a settings record carrying a provider and a connection string. Readers get the wrong idea. Make the code read accurately without changing behaviour.

When `_connectionString` is empty, the code awaits `_connectionProvider.Load()` and stores the result in a local called `connection`. It then checks `Provider` against `DatabaseProvider.SqlServer`, throwing `InvalidOperationException` otherwise, and copies `ConnectionString` into the cached field. Nothing is opened, and the object is never treated as a connection. The name suggests a live handle that might need disposing or might already be open. That misleads anyone reading the provider check or the nearby comment about what happens with a Sqlite setting.

I'm renaming the local to `settings` so it matches what `Load()` returns. The provider check, the exception message and the caching step stay exactly as they are. It is a purely local rename inside one method, so no other file or member needs to change. I'm not touching the caching behaviour the comment describes, because that is a separate question from naming. No new test is called for. The existing tests for the SQL Server path and for the throw on a non-SQL Server provider should keep passing unchanged, which confirms that behaviour is identical.